The share card print list repeats a member once for every slip date that falls in the chosen date range. A member who paid on several dates shows up several times, and the record count is inflated. Each member should appear once per card list, carrying their most recent payment date within the range, so that the printed cards and the count are correct.

Right now RetrieveList in ws_sl_printcard_share_ctrl groups by shsharestatement.slip_date along with the member fields. Each distinct payment date in the sdate–edate window therefore becomes its own row. The existing comment says so outright. The column is labelled LASTPAYMENT_DATE, but it is really just one slip date per row. The fix is to drop slip_date from the group by and select max(shsharestatement.slip_date) as LASTPAYMENT_DATE. That gives one row per member with the latest date in the range, which matches the column name. A distinct or a subquery would be heavier, and the aggregate already fits the group by. The other filters stay as they are: sharestk_amt > 0, the prename join, and the group range. I'll update the comment to match.

The test ShareCardListsEachMembersSlipDatesFromStartToEndGroup currently expects three rows. It needs to expect two. The first row holds 052101 with 25/03/2569, and the second row has sequence 2 and 052102. It should still check that a range with no slips returns zero rows. I'll rename the test to describe the one-row-per-member behaviour.